Merging one customer into another through the customer merge screen (whole-customer mode, ENT) does not carry over the merged customer's related records. After the merge, comments, documents, web users and bonds still belong to the old account, so the surviving customer looks incomplete. The merge should move those rows to the surviving account. The client inquiry should then list the old customer as inactive and the survivor as active. Merging an account into itself must be refused with the message "The old and surviving account numbers must differ." and must leave the account active.

The customer-number update in EntClientCommandService runs whatever query list the registered DbOperation holds. For the ENT merge that list is EntCNUpdateQueries. Probably nothing supplies a populated DbOperation today, so the merge changes the customer rows themselves and moves nothing else. I don't want to hard-code the updates inside the service or the DAO. I'll build them as data in a small static factory, CustomerNumberQueries.Create(), and register that instance in the container next to EntClientDao. That keeps the query-driven design the service already expects.

Each update binds PARAM_OLD_ACCOUNT and PARAM_NEW_ACCOUNT and stamps LAST_UPD_USERID and LAST_UPD_TS through PARAM_CONV_USER_ID and PARAM_CONV_LAST_UPD_TS, the names EntClientDaoSql binds. MCS_COMMENT_REL_COMMON is the odd one. Its COMMENT_IDX is a string, and only rows with COMMENT_IDX_TYPE 'ACCOUNTNO' refer to an account, so both sides are cast to varchar(50) and the filter is limited to that type. The documents, IRP documents, MV_USER and MCS_BOND tables key on ACCOUNT_NBR or CAN directly. The sequence numbers fix the order the updates run in. I still need to check whether the self-merge guard and its message already exist in the merge controller or have to be added.

The tests go through the real screens. The first enters ACME TRUCKING and BETA FREIGHT, posts the merge of account 1 into 2, and checks that the confirmation names both customers. After confirming, it checks that the intake comment "NEW CUSTOMER ACME TRUCKING" now points at account 2. Through CLIENTINQUIRY it checks that account 1 shows "I - INACTIVE" and account 2 shows "A - ACTIVE". The second test posts 1 into 1, expects the differ message, and checks that CLIENT_STATUS for CAN 1 is still 'A'.